The resume downloader pipeline builds its writeHelper and tryDeleteBaseDir steps from specializers named LogAndTrackSpecializer and LogAndTrackUnitSpecializer. These names only say that the classes capture the logAndTrack closure. They don't say which step each one produces, so reading the pipeline setup is harder than it should be. The two steps should be renamed after what they actually do: writing the response to a file, and deleting the base directory. Behavior must not change.

Right now the pipeline setup creates writeHelper from UtilitiesV4.LogAndTrackSpecializer and tryDeleteBaseDir from UtilitiesV4.LogAndTrackUnitSpecializer. Both take the same downloaderResources and logAndTrack arguments, so only the type name tells them apart, and "LogAndTrack" describes the captured dependency rather than the job. LogAndTrackSpecializer specializes into HttpResponseHandler<TChoice>, a closure over HttpResponseMessage and Guid that returns a FSharpChoice of long. That shape looks like writing the response body to a file and reporting its length. So I'm renaming that pair to ResponseFileWriterSpecializer and ResponseFileWriter, and the other specializer to BaseDirDeleterSpecializer. Its related sequence type, RequestGuidSequenceAlt, also gets a name tied to its owner: BaseDirDeleterGuidSequence.

I'm changing names only. Constructor signatures, fields and the arguments passed at this call site all stay as they are. Everywhere these types are referenced has to move with them: the SourceSpecializer field type, GetFreshEnumerator, the Specialize override, and any other code that still uses the old names, which needs a search across the project. The steps built from UtilitiesV2, such as DownloadStepThree and DownloadStepFour, are left alone here. A successful build is the main check. An existing resume-download test should pass unchanged, since the behavior is the same.